In FlashControl, the field that counts frames for the blink cycle is called `i`. That name says nothing about what it holds, so the blinking logic in Update is harder to read than it should be. It needs a descriptive name, and blinking behaviour must not change.

FlashControl keeps a private counter `i` that starts at 5. On each Update it hides the renderer when the counter is 0 and shows it when the counter equals FlashSpeed/2. Then it increments the counter and wraps it modulo FlashSpeed. The comment above this logic already calls it a frame counter, but the field name `i` reads like a loop index, so the comment is doing the work the name should do. I'll rename it to `frame` everywhere in the class: the declaration, the two comparisons, the increment and the modulo wrap. This is a pure rename, so the start value of 5, the FlashSpeed default of 10 and the integer division all stay exactly as they are.

Because the field is private, nothing outside this class can refer to it. Unity serialization won't care either, since the field isn't public or marked for serialization. Other files are probably being updated separately and are not tied to this change. No new test is needed. If any existing test checks blinking, it should still see the renderer toggle at the same frame counts as before.